Across AccountManager, each data-access call picks its own Net_DB target (Default, ACCOUNT, Accounting, Bravo, Local, IL_FINANCE, DBTYPE_MSSQL). These all mean the company database, so the same data may be read through different names. Every call should target that one company database. The stale using directives that go with the old libraries should also be dropped.

In this file the query is built with string.Format. It takes the date bounds, the escaped where and department text, and GlobalData.Instance.data.decision, and runs against Net_DB.Default. The other forms use Default, ACCOUNT, Accounting, Bravo, Local, IL_FINANCE or DBTYPE_MSSQL for what is logically the same company database. I'll point this call at Net_DB.Net_DB_Company, as the other call sites are being pointed. I won't keep Default as an alias. One target means there's no guessing about which name resolves where.

I also drop the usings for AM_BaseInfo, AM_CloseAccount, AM_GlobalData, the L_PositionManager and Create_Base_Account namespaces, and AM_CommonAPI, and keep Utils. GlobalData is still referenced here, so I need to check the type still resolves once AM_GlobalData is gone. The same goes for Net_DB and Net_Procedur. Where the old enum values are defined still needs a look, and any remaining users of them need updating too. A test should confirm this query returns the same rows it did before for a fixed date range and department.